The order purchase form and several other forms call shared helpers such as message lookup, number formatting, next-record numbering, batch loading, combo filling and document logging by bare name, as if they were always in scope. These helpers now belong to one shared class, so bare calls no longer resolve cleanly, and a reader cannot tell where they come from. Every call site in the order purchase form, and the same calls in the other forms, should name that class explicitly. Behaviour, messages and numbering must stay exactly as they are.

Right now the order purchase form calls GetMsg, GetEnter4, GetBatchNo, MaxRecord2, MaxRecord8, GetDis, GetDisNo, SaveAllTransferDoc and FillComboboxUser8 with no qualifier. They appear in the grid's delete confirmation and row edit, in the title set by PostGaid, in new-record numbering, in the totals formatting, in GetDiscountPer's cap and per-row split, in the save and delete prompts, and in the delete logging that runs before BTNLASTRECORD reloads the form. Bare calls like these only resolve if the helpers sit in a module, or somewhere else the compiler searches without being told.

The helpers are in Clsmain, and I want each call site to say so. The simplest fix that needs no guessing is to prefix every call with Clsmain. An Imports of the class, or thin private wrappers inside the form, would also compile. But the other forms being touched with this one, FrmEditAdjustment, FrmPurchaseInvoices and FrmReceivesBranches, are all qualified explicitly, including DocmentPost and FILLCOMBOBOX6. Following that keeps the project uniform and makes it obvious at each call where the logic lives. For Clsmain.X to work without an instance, the members probably have to be Shared, or Clsmain has to be a module. I still need to look at how it is declared before relying on that.

This is meant to be a pure rename at the call sites. Every argument stays as it is, including the "11" FrmValue used for order purchases in MaxRecord8 and FillComboboxUser8, the 41 and 2 codes passed to SaveAllTransferDoc, and the message keys. The order of operations in the totals routine matters and must not move. TxtBefNet is computed before TxtTotals is formatted through GetDis, because TxtTotals still holds a plain number that Val can read at that point. TxtDiscountAmount deliberately skips GetDis, so GetDiscountPer reads it with plain Val. I am only changing names here, so those dependencies are untouched.

Other identifiers the form uses without a qualifier, such as BranchID, FinancialID, PermissionString and currentLanguage, are left alone. They are probably globals defined elsewhere, and whether they also moved needs a separate look. If they did, the form will fail to compile in the same way and I will have to treat them the same way. The same goes for any helper I have missed further down the file, outside the regions I am editing now. A full build will show any that still resolve only by accident.

Outside this form, any other form still calling these helpers unqualified has to get the same treatment, or the build breaks wherever the old scope no longer covers them. I should search the whole project for each helper name rather than trust a list, because names like GetDis and GetMsg are used almost everywhere.

For verification, a clean build is the main check. Beyond that, behaviour should match what it is today. The window title reads the order purchase caption plus the user name from UsersData. A new record takes InvoiceCode across the whole table and InvoiceID per form value 11, branch and financial year. A discount larger than the totals still raises MaxDiscN and resets both the amount and the percentage to zero. Deleting an invoice still writes the log entry with the on-screen net and row count before the list is refilled and the last record is reloaded.